Obstacle behaviour data that stores a type reference doesn't load correctly in two cases. A field declared as a subclass of SerializedDataType isn't handled. A stored type name that lives in an assembly `Type.GetType` can't find on its own comes back as null. Both should load the intended type.

Right now the deserialization path checks `type == typeof(SerializedDataType)` exactly. So a derived class falls through to the later branches and probably ends in the "Cant serialize data of type" exception. Even for the exact type, the stored name goes through `Type.GetType`. That only searches the calling assembly and mscorlib unless the string is assembly-qualified, so types from other loaded assemblies resolve to null. I'll widen the check to `IsAssignableFrom`. Because the concrete type may now be a subclass, I'll build it with `Activator.CreateInstance`, passing the resolved Type. That assumes every subclass has a public constructor taking a single Type, which I still need to confirm for the existing subclasses.

For resolution, I'll add a helper that tries `Type.GetType` first. That keeps assembly-qualified names working. If it gets nothing, it scans `AppDomain.CurrentDomain.GetAssemblies()` and returns the first match, or null. An empty string still maps to a null type. Tests should cover a subclass round-trip, a type name from another assembly, and the empty-string case.